The lead lookup helpers in the GestoreFramework business layer do not reference the framework settings the same way everywhere. Some places use the plain `ClsFramework` name, and others use `Framework.ClsFramework`, which no longer fits the way the project is being reorganised. The whole class should resolve the current business company and company code the same way, so that it keeps building and behaving as before while the surrounding code changes.

Several lead helpers read `Framework.ClsFramework.AziendaBusiness` to get the business company code. These include `GetLeadsByIndirizzoEmail` and the methods that fill `dtLeads` or look up the customer linked to a lead. If that code is empty, the others set `msgErrore` to a message containing the company code and return false. The error messages already mix the two forms: most use `ClsFramework.CodiceDitta` unqualified, and one uses `Framework.ClsFramework.CodiceDitta`. The unqualified form already compiles here, so `ClsFramework` is reachable without the prefix. The `Framework.` prefix depends on how the name `Framework` resolves from inside `Lanveren.BusinessObject.GestoreFramework`. That is probably fragile now that related code is being reshaped, for example `EntityDinamica.GetListaIdDoc` gaining an extra argument elsewhere in this namespace.

I am dropping the prefix rather than adding a fully qualified name or an alias. The short form already appears in this file, and it keeps every reference aligned with the existing ones. I still need to check the rest of the project for other `Framework.ClsFramework` usages that may break the same way. The behaviour must not change. The empty-company check, the message text and the call to `GetClienteAssociatoALead` should stay as they are. A test should confirm that with an empty `AziendaBusiness` these methods return false with the expected message, and that with a value set, lead lookup still uses that code.